The POS web service decrypts incoming VIP member data and card IDs with a DES key that is written literally into the code. Deployments need to set this key per environment without recompiling, and every endpoint that decrypts POS payloads should use the same configured value.

Right now the two VIP-info methods deserialize a t_rm_vip_info from PubClass.DESDecrypt(strMod, "YOUR_DES_KEY"). That placeholder string is fixed at build time, so any site using a different key has to patch and rebuild. The same literal also appears in the card_id decryption elsewhere in the PosService class and in the Rtm Web API controller, so fixing only one spot would leave endpoints out of step. I'll read the key from ConfigurationManager.AppSettings["PosDesKey"] at each call site. I'm not adding a shared helper or cached field, to keep the edit minimal and keep each method self-contained.

AppSettings returns null when the entry is missing. I still need to check how DESDecrypt handles a null key. Probably it throws, and the existing try/catch in these methods turns that into an error response rather than a crash. The web.config for both projects needs a PosDesKey entry. A test should decrypt a payload with the configured key and get the same t_rm_vip_info or card_id that the old literal produced.